When a sheet rename is undone or redone, the host application should hear about it just as it does for the original rename, with the sheet's current name as the old name and the restored name as the new one. Today the host's record of sheet names can fall out of step after undo or redo.

The initial rename through PerformSheetRenameUndoAction reaches the host as a ReNameSheetByKds call with the previous and new names. Undo and redo, though, probably either skip that notification or pass a name pair that doesn't describe the name being replaced. That leaves a host tracking sheets by name holding a stale name. I want every replay of the rename to report the name it overwrites and the one it installs, so the host sees a consistent chain. I'd rather route this through the same host callback than add a separate undo-specific event, since hosts already handle ReNameSheetByKds.

For the test, ReNameSheetByKds has to be overridable, so I need to confirm it is virtual. The test subclass logs each call. The book is hosted on a Form so the control is properly set up. A fresh book's first sheet is presumably "Sheet1". Rename it to "Cash", undo, then redo. The test should assert the exact sequence Sheet1>Cash, Cash>Sheet1, Sheet1>Cash, which pins both the direction and the order of the names on each step.